The corps test covers a level-1 player tapping the create-corps button and checks that the name box stays hidden. It never checks what the player is told. The refusal should show a pop message naming the level the rule needs, which is GameConfig CreateZhanDuiLevel's row of LevelConfig ("Reach Legend to found a corps."). Without this check, a wrong, blank or numeric-only message would still pass.

Today the corps test calls ZhanDuiClick, waits for CreatePage1, and taps CreatePage1OkBtn as a level-1 player. It then asserts only that NameInput stays inactive before it closes the pop panel. That proves the refusal happens, but not that the player sees why. The message should be built from the level name that CreateZhanDuiLevel points at in LevelConfig. If that lookup breaks, the message could quietly fall back to a raw number, or nothing at all, and the test would not notice.

I'll assert on PopMessageUIItem's static Items collection. One of its items needs a Text label that reads exactly "Reach Legend to found a corps." The check goes before OpenPopPanel None, so the pop message is still listed. Items alone should be enough here, because the message is fresh. The config test changes with it: instead of pinning LevelConfig's count, it checks that every rule-named level, CreateZhanDuiLevel among them, exists in LevelConfig. That way the lookup this message relies on can't be missing. I'll also update the comment to describe the message.